The test server only knows one account: a head user with the HEAD role. That means nothing can be tested for the administrator role. Tests need to sign in as an administrator and check that this role sees extra examination patterns, such as the analyses, on top of the common ones.

Right now Start() builds the app with a single --roles entry that maps head@clinic.test to HEAD. The test server therefore cannot sign in anyone with another role. The new data tests need to compare the examination patterns offered to an ordinary sign-in with those offered to an administrator. That requires a second account on the server with the ADMINISTRATOR role. The simplest fix is to add admin@clinic.test=ADMINISTRATOR to the same --roles argument, separated with a semicolon. This only works if Program's role parsing splits entries on ';', which I still need to confirm. I prefer this over building a second server or switching roles partway through a test, because every test can keep sharing one started app.

The head mapping stays as it is, so existing tests that sign in as head should behave the same. The new test should pin down two things. First, signing in with the default account gives the common list of 17 patterns, and the urine test is not in it. Second, signing in as admin@clinic.test gives 34 patterns, with the urine test first and every common pattern still included. That confirms the role arrives through the test server's configuration.